Saving a file that contains limit lines writes the node X positions with the wrong scale whenever the file is not a frequency trace. Distance (DTF) files come back with their limit nodes in the wrong place after a save and reload. Limit lines should survive a save/reload round trip unchanged in every domain, including nodes the user adds.

When the save path builds the upper and lower limit point lists, it multiplies each node's abscissa from LimitLines by point_factor. point_factor probably depends on the trace's domain: it suits frequency, but it does not match what the reader expects. ReadLimitValuesRaptor divides the X values back by 1e6 no matter what the domain is. So for a DTF file with nodes at 0, 25 and 50 m, the values written do not survive the reload, and the node at index 1 no longer reads as 25. The fix is to write the abscissa times 1.0E+6 in both loops, matching the reader exactly. I leave point_factor alone elsewhere, because the trace data itself may still need it. I add a comment at the loop saying why the limit scale is fixed.

I still need to check that nothing else in the writer assumes point_factor for the limit nodes.

The test should save a segmented DTF file with nodes at 0, 25 and 50 m, reload it, and expect LimitNodeX(0, 1) to be 25. It should also add a node to a single-line frequency file, save it, and reload it. That file should come back with three nodes, with the middle one at 2000, so the frequency case doesn't regress.